The dialog that asks the user for a report file name in the Stimulsoft user report form is created but never disposed. This happens both when a new report is started and when a startup report is copied from the default file. Each use leaves the form and its window resources alive until garbage collection. The dialog should be released once it has been used.

In two places the code builds a RequsetStiReportFileNameForm with reportKey and calls ShowDialog, then branches on DialogResult.OK. One place is case 0, the "New" branch. The other runs after File.Copy from DefaultFileName to StartupFileName. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show, so every invocation leaks the form's handle and controls. That lasts until the finalizer runs, or indefinitely if something still references it.

The smallest fix is to wrap each declaration in a using statement whose body is the existing if statement. The if and its block already form a single embedded statement, so no extra braces are needed and the indentation and the logic stay as they are. The variable is probably still read inside the OK branch, for example to get the chosen name, and that still works inside the using scope.

The comment about a cancelled dialog leaving Report\<reportKey>.mrt on disk describes behaviour I am not changing here. A test should confirm that both the OK path and the cancel path still behave as before, and that the form is disposed after the dialog closes.